The score HUD does nothing right now. While a round is running it never shows the current score, the best score is never shown, and at game over no message appears. Players need to see their points during the run. When the round ends they need a "Game over: N points" message (singular "point" for one) and their best score.

Every method in HudScore is empty. Awake sets nothing up, and the OnHighScore, OnGameOver and OnScoreChanged handlers have no bodies, so the fields mScoreText, mScoreMessageText, mBestGo and mBestText stay unset. In Awake I look up ScoreText, MessageText and Best/BestText under this transform. I hide the best block through mBestGo, since that object exists so the whole block can be hidden. Then I find the Game and subscribe to its HandleGameOver, HandleHighScore and HandleScoreChanged events. To find the Game I use FindObjectOfType, which is also how HudButtons gets it. I keep a reference in mGame so OnDestroy can unsubscribe and the Game doesn't hold handlers from a destroyed HUD.

OnScoreChanged caches the score in mScore and writes it to the text. The game-over message then reads from that cache, so I don't have to query the Game for the score. "point" versus "points" depends on whether mScore equals one. OnHighScore shows the best block and writes the value it receives. GameScore probably raises that event on every game over, not only on a new record. A test should check that the score text follows points as they are earned. It should also check that after death the message reads "Game over: 4 points", the best block becomes visible with the right value, and later point events don't change the displayed score.